Attribute usage across the Unity scripts is inconsistent and noisy. Odin attributes are written with the full Sirenix.OdinInspector prefix, and Unity's tooltip is spelled TooltipAttribute. The serialized fields in UIScoreSetter should read in the short, conventional style, matching the other scripts, with no change in inspector behaviour.

In UIScoreSetter, the fields text_score, playerImage and backgroundImage are marked with the fully qualified Sirenix.OdinInspector.Required. text_turns and text_avg use TooltipAttribute("Target mode only"). Both forms compile and behave the same as the short forms, so nothing is broken. They just clutter the field declarations and differ from the style I want across the project, for example ScoreParticleDropper's Button(Sirenix.OdinInspector.ButtonSizes.Small). I'll add a using directive for Sirenix.OdinInspector at the top of the file and write Required and Tooltip in their short forms.

The one risk is an ambiguous name. Required or Tooltip could also resolve to a type in UnityEngine, UnityEngine.UI or the new namespace. I need to check that Odin doesn't define a conflicting Tooltip. The fact that it compiles is the real test, and the inspector should still flag missing required references and show the tooltips. Other scripts get the same treatment.